The queue lookups that filter by patient still decode non-plain patient ids through an older hex helper. Meanwhile the shared helpers and id classes now live in one common extension set, and the id beans and app-queue code use its hex decoding. Having two decoders risks the queue and the id classes disagreeing on how a hex patient id maps back to its 22-character form, so rows could be missed. All patient-filtered queue and waiting-prescription lookups should decode with the same shared conversion, and keep matching rows stored in either plain or hex form.

Right now five places in this queue class build a patient filter. Three are in the queue-row listings by status and receiver, and two are in the waiting-prescription listings. Each keeps a 22-character patient_id as it is and passes any other length through esa2string. Each also computes the hex form with ConvertToHexIfNeeded(22), and the SQL matches patient_id against either value. Matching both forms is the point, because rows exist in both.

The shared helpers are now consolidated into GenericExtensionMethods under the Eu.Teltaza namespace. There, HexToString is the documented inverse of StringToHex: two uppercase digits per character over ISO-8859-1 bytes, so "414231" decodes to "AB1". AbstractIdMw.Normalize and the app-queue code already decode with it. I want the queue lookups on the same function, so an id decoded here is exactly the IdStr the beans would produce. The alternative is to keep esa2string and map it onto the new class. That would leave two names for one conversion, and the comments here still describe the conversion in terms of esa2string. So I replace the call at all five sites and update the explanatory comment. ConvertToHexIfNeeded stays as it is, and so does the OR-matching SQL.

Edge cases need care. HexToString throws FormatException on odd length or non-hex characters. The condition here is "length not 22", not "length 44 and hex", unlike Normalize. A malformed id such as a 21-character plain value would now throw inside the query builder. I don't yet know how esa2string handled such input, so I need to check that before relying on the new behavior. I also need to check whether callers can actually pass such values. Null and empty ids skip the filter entirely because of the IsNullOrEmpty guard. I also need to confirm that esa2string used the same byte encoding. If it used another codepage, ids with accented characters would decode differently.

A test should cover three cases. A 44-digit hex id should bind patient_id_string to its 22-character decoding. A 22-character id should bind itself. In both cases patient_id_esa should still come from ConvertToHexIfNeeded. A round-trip check between StringToHex and HexToString on a Latin-1 string would pin down the encoding. The odd-length case should be exercised too, so the exception behavior is explicit.